The same Spanish invoice text is written out twice: once in the reader tests and once in the server import test. Keeping the two copies identical by hand is error-prone. We want one shared sample invoice that both tests use, so the fixture stays consistent.

Right now ServeurTests builds the invoice PDF by passing eleven literal rows to Pdf.Ecrire: the number, the issuer, the NIF, the date, one article line, the base, the IVA and the total of 121,00. LecteurTests passes the exact same rows. That 121,00 probably has to match the RECIBO line in the statement so that import can pair the two. If someone edits one copy, the other drifts without anyone noticing. The two tests would then exercise different fixtures while appearing to test the same document.

I'll keep the rows in one place, on the Pdf test helper. It already owns the column layout, and its Ecrire already takes params string[], so the shared array can be handed straight to it. Each test then calls Pdf.Ecrire with that array. I'm not adding a helper that returns ready-made bytes. Keeping the rows visible on the helper leaves room for a variant to be built from them later. The tests' assertions stay the same, because the content of the PDF doesn't change.